Two things go wrong with the main window. When a new window is opened to start an empty list, it should start that empty list by itself once it loads. Also, picking a tab in the exercises group or the print group of the Ribbon makes the Ribbon jump back to its first tab, so those tabs can't be used. Both should just work.

Ribbon_SelectionChanged first collapses both contextual groups, RCTab_extras_oefeningen and RCTab_afdrukken, and only then runs the Select Case on Ribbon.SelectedIndex. When the tab the user just picked belongs to one of those groups, collapsing it makes the Ribbon select its first tab again, so the selection is lost. I'll collapse each group only when the selected index is outside it: indices 2 to 4 for the exercises group and 5 for the print group. I could instead remove the blanket collapse and hide groups inside each Case, but that spreads the same logic over every branch. An index of -1 falls below 2 and still collapses both groups, which is fine. A test should select indices 2, 3, 4 and 5 and check that the selection holds, then select 0 and check that both groups collapse.

For the empty list, the application startup code currently skips storing "nieuwelijst" in vensters_opstart. Its comment says the request is handled after the window is shown. The startup code needs to store the token as it does file paths. Then inlezen_bestand_nieuw_venster must catch the token before the Split on "$$$". Otherwise the token is treated as a file name and fails the FileExists check, so nothing happens. I'll route it to Btn_nieuwe_lijst_Click(Me, Nothing) and exit. That handler still needs a look to confirm it tolerates Nothing for its event args.